The watch list that moves store watches between devices and dispatches their events has grown more verbose than its job needs. It has private start/stop helpers, a block-bodied constructor, long doc comments, and nested branches in the wait loop. I want it condensed into a shorter, flatter form that is easier to read alongside the other compacted interface classes. Behaviour must not change: watches still follow the current device, handlers still fire only while a device is attached, and the loop still returns on error, or on a quiet timeout when asked to.

Today the `Device` setter runs `Stop` over every watch, assigns the new device, then runs `Start` over every watch. `Stop` removes the watch from the old device only when both the device and `watch.Context` are non-null, then clears `Context`. `Start` adds the watch to the device only when one is set. `Add` calls `Start` too. `WatchThread` snapshots the list under the lock, waits on all events, and raises the signalled watch if a device is current. Any result at or past the list length ends the loop unless it is a plain `WaitTimeout` and `StopOnTimeout` is off.

I plan to inline the helpers. In the setter, a single loop removes each watch that has a context from the current `device` and sets `Context` to `value?.AddWatch(...)`. That both re-adds the watch and nulls its context when the device goes away. `Add` gets the same null-conditional call. Dropping the explicit `device != null` check before `RemoveWatch` relies on an invariant: `Context` is only ever assigned from `device?.AddWatch`, and the setter rewrites every context whenever the device changes. So a non-null context means the current device is non-null. I also need to keep `device = value` after the loop, because removal must target the old device.

One visible difference is ordering. The old setter removed every watch before adding any, and the new loop removes and re-adds one watch at a time. Assigning the same device again therefore still removes and re-adds each watch, just interleaved. I don't expect the device to care, but it is worth keeping in mind. For the wait loop, I fold the nested branches into two conditions. The first raises when the index is in range and a device exists. The second returns only when the result is out of range and is either not a timeout or `StopOnTimeout` is set. A signalled watch with no device attached matches neither condition and simply loops again, exactly as before. Note that `(uint)Timeout` of -1 still means wait forever.

Besides this class, the watch class and device class are getting the same compaction, and `XenIfaceWatch` now creates its event in a property initializer. Tests should pin down the behaviour that must not drift. Watches added before and after a device is set should both fire. Swapping or clearing the device should move the watches and leave no stale contexts. `Dispose` should remove the watches and close the events. `WatchThread` should return on a quiet timeout only when `StopOnTimeout` is true.